Under Mono, frmUmsatzsteuer and the other lookup forms built the same way break when adding a record or closing. After New, edits can go to the previously selected row instead of the new one. After the insert is saved, the new row can disappear from the grid. Closing can also be refused or misfire. The forms should behave under Mono as they do on .NET: new entries stick, and the dialog closes normally.

Today the New handler calls bs.AddNew() and relies on it moving the current position to the new row. Every following bs.Current write, including UmsatzsteuerIdent = 0 as the placeholder for fctValidierung, assumes that move. Mono leaves Position on the old row, so those defaults land on an existing record. I capture the row AddNew returns and set Position to its IndexOf. That works on both runtimes, unlike indexing by Count, which would break with sorting. On save, after the @identity value from the stored procedure is written into bs.Current, ds.AcceptChanges() runs while the AddNew row is still pending. Mono discards the row at that point, so I call bs.EndEdit() first to commit it.

FormClosing has two Mono issues. Mono validates every child control on Close, while .NET validates only the active one. A bound number box left empty never validates, so e.Cancel arrives already True. I reset it to False at the top. Mono also raises the close from a button with a DialogResult, such as btnInsert, before that button's Click, as UserClosing. The ClosingFehlgeleitet/Aussensteuerung test never catches it, because the flag isn't set yet. So I test DialogResult <> DialogResult.None alongside CloseReason.None. I still need to check that no legitimate close path sets DialogResult beforehand. The same fix goes into frmOrte, frmAnreden, frmTitel, frmJournalTexte and frmMe. Tests should cover: New puts the defaults on the new row, the saved row survives with its identity, and the X closes with an empty numeric field.